Several of the player's scene-building files each keep their own private copies of the same small helpers: building locale text entries, lobby locale entries, animation clips and animation events. Upcoming lobby work needs these helpers too. I want a single shared copy that every scene builder uses, so the copies cannot drift apart and new scene code does not add yet another one.

This file has its own static Clip, Event, LocaleText and LobbyLocale. Another scene builder carries the same LocaleText and LobbyLocale, plus a reflection-based Set. SceneKit already holds the shared reflection helpers, and the other files reach them through SceneKit.Get. So SceneKit is the natural home for these helpers too. I will make them internal statics there and pull them in with `using static Player.SceneKit`. That way existing calls such as LocaleText(text, key) or Clip(...) compile unchanged. I prefer this to prefixing every call with SceneKit., which would touch many lines for no gain. Because a class's own members win over a static import, I must delete the local copies outright. If I left them, they would silently shadow the shared ones.

SceneKit will need the UnityEngine.UI and BriveMex.Language imports for Text and the locale types. I will give Event's intParameter a default of 0, so callers that pass no integer can drop it. Calls that pass one keep working. This file probably needs the static import too, and I still need to check that it has no other member named Clip, Event or LobbyLocale. A test should pin down three things. The lobby and gift-card scenes still build. Locale entries get empty values and take defaultSize from the text's font size. Clips keep their name, length and events, with each event's function name, time and intParameter intact.